When a player who is not logged in to VK opens the invite list from the settings screen, the friend list should still open, and the game should ask for the friends only once. A single failed request should be logged, not a run of repeated ones. This needs a regression test so it stays fixed.

The settings tests already cover joining with a reward, but nothing checks the invite button when the VK connector is logged out. In that case the friends request fails. The symptom I want to rule out is the error path asking again, which floods the log with "friends received error" lines and may leave the FriendList popup unopened. The fix to the request path itself probably belongs in the social or friends code, which I still need to look at. Here I add the test that pins down the behaviour.

The test boots, calls Logout on socialConnectors[LoginType.Vk], and invokes the invite button from Open(). It runs for a second and asserts two things: the current popup is FriendList, and exactly one log line starts with "friends received error". To count log lines I reuse LogCapture from ProgressionTests rather than writing a second handler. That class is private and nested, so it has to become internal. The test closes all popups at the end so later tests start clean.